The player's balance kept by this manager goes stale once play starts. Server responses for init, betting, clearing, doubling, rebetting, random bets and bet saved/not saved all carry a fresh balance, but the manager only forwards them to the active game. If no game is active, or another part of the client reads the balance from the manager, it shows an outdated value. Every response that carries a balance should bring the manager's own record up to date first, whether or not a game is active, so the displayed balance always matches the server.

Right now the manager class in the Aptitude namespace works as a thin relay. UpdateInitResponse records gameTimeR from countDown, and UpdateResetResponse does the same from data.countDown. The betting-related handlers (UpdateBettingResponse, UpdateBetResponse, UpdateBetArrResponse, UpdateClrSbResponse, UpdateClrMbResponse, UpdateClearResponse, UpdateDoubleResponse, UpdateRebetResponse, UpdateRandomBetResponse, UpdateBetNotSavedResponse, UpdateBetSavedResponse) keep nothing at all. Each one passes its arguments to currentGame, and only when currentGame is set. The server sends a balance on every one of these events, but the manager never keeps it.

That is the cause. Whatever balance the manager exposes, or shows in shared UI outside a particular game, is only as fresh as the last time it was set some other way. If currentGame is null during a transition or before a game loads, the balance in the response is dropped entirely.

The class already has an UpdateBalance method, and it is the natural place to route this through, so I will call it at the top of each handler. I considered updating balance only inside the games, but that ties shared state to whichever game is loaded and leaves the null case unhandled. Another option is one central hook in the network layer, but the handlers already have the balance as a typed argument, so calling it here keeps things local. I still need to check what UpdateBalance does, for example whether it also pushes into currentGame. If it does, games would receive the balance twice, which should be harmless but is worth knowing.

The call goes before the `if (currentGame)` guard so that it runs even when no game is active. Argument order differs between handlers: UpdateBetArrResponse takes (bets, inplay, balance) while most take balance before inplay. I need to pass the parameter named balance each time and not mix it up with inplay. UpdateInitResponse takes playerBalance, and that is what I pass there. UpdateResetResponse carries no balance argument, so it is left unchanged. UpdateBetErrorResponse has no balance either and stays a plain relay.

No other file should need to change, because the handler signatures stay the same. Callers in the network code keep invoking them as before.

A test should drive each handler with currentGame unset and with it set. It should assert that the manager's balance equals the value passed in, and that the game still receives the same arguments. It needs a specific case for UpdateBetArrResponse with distinct inplay and balance values, to pin down that the right one is stored. It should also check that UpdateBetErrorResponse and UpdateResetResponse leave the balance untouched.